In the group's resources screen, when an Age of Rebellion campaign group adds a rebel base, the base-creation dialog should open already set to the AoR base type, "Hidden Resistance Base". This needs to be checked by a test so that the campaign type keeps carrying through to the dialog.

The group editor lets me set cmbCampType to Group.CampaignType.AoR, pick the radResAoRBase option, and press btnResVal. That sequence leads to a confirmation prompt and then to frmCreateBase. What matters is that the dialog's cmbType arrives preselected as "Hidden Resistance Base" for an AoR group rather than some other default. Only a test file changes here, so the work is to pin this behaviour down, not to alter production code. If a test fails, I still need to look at how the group form passes the campaign type into frmCreateBase.

I'll follow the existing pattern. I seed the environment with TestEnv.Load(true), then use WithMain and WithNewGroup to open a group. I wrap the btnResVal press in TestEnv.Reply with DialogResult.Yes so the confirmation is answered, and use TestEnv.Answer to grab the frmCreateBase instance. Inside it I read cmbType.Text and cancel, so no base is actually created. After that the test asserts on the captured text and cancels the group, leaving nothing saved.